The social media button's tap handler keeps the loaded save data in a local called `ptr`. The name reads like a C-style pointer and says nothing about what the value holds, so the like/claim flow is harder to follow than it should be. Give it a descriptive name. Loading, saving and coin behaviour must stay exactly as they are.

In `OnMouseDown`, I load a `GameData` from `DataPersistence.instance.Load()` and fall back to a fresh `GameData` when that returns null. The `buttonStatus` switch then works on that object. On Like, it calls `_socialMediaManager.like(id)`, sets the claim status and saves. On Claim, it claims, adds `coin` through `_coinsManager`, copies `getTotalCoins()` into `totalCoins`, sets the liked status and saves. On Liked, it only logs. The local holding all this is named `ptr`, which is unclear for what is a reference to game save state.

I'm renaming it to `gameData`, which matches its type and says what it holds. The rename is local to this method, so nothing outside it references the name and no callers need updating. I'm keeping the load-then-fallback pattern and the save calls in each branch unchanged, rather than restructuring, so behaviour stays identical. No new test is needed beyond confirming that Like still moves to the claim status and that Claim still adds coins and persists the total.